The COM class wrappers in the Peldevo namespace, including Obzor304Class and the SCPI* classes, declare their interop attributes with bare numeric casts such as (short) 0 and (short) 11. Readers cannot tell what these mean. The attributes should state their intent through the named enum values, with the COM metadata staying exactly the same.

Right now Obzor304Class is marked with ClassInterface((short) 0) and TypeLibType((short) 11). The SCPI wrappers such as SCPIClass and SCPI_CALCulateClass use the same ClassInterface((short) 0). Both attributes have short-typed constructors, so this compiles, but someone reading it has to look up what 0 and 11 stand for. I'll use the enum constructors instead. Zero is ClassInterfaceType.None. Eleven breaks down into TypeLibTypeFlags.FAppObject (1), FCanCreate (2) and FPreDeclId (8), so I'll write it as those three OR'd together.

The key constraint is that the emitted values must not change. A wrong flag would silently alter how the type library describes the coclass. The other possible reading of 11 includes FLicensed (4), but the sum rules it out. I also need to check the enum values, not assume them. Both constructor forms expose the same Value property. A test should reflect over each wrapper class and assert two things: ClassInterfaceAttribute.Value equals ClassInterfaceType.None, and Obzor304Class's TypeLibTypeAttribute.Value equals those three flags. Other wrapper classes in the namespace probably still have numeric casts and need a look.